The ProMainWindow end-to-end tests build MainWindow without asking for the production layout, so they exercise a layout users never see. They also pin exact details: the loop button tooltips must read exactly "Set loop start (NumPad 1)" and "Set loop end (NumPad 3)", and the speed slider must have a maximum of 2. When the production layout is used, those details may differ and the tests stop finding the controls. The tests should run against the layout that ships and still cover setting a loop, changing speed, and restoring state after a restart.

CreateWindow builds MainWindow from the data directory, playback service, save picker and update discovery. It never passes a layout choice, so the tests probably run against a default layout rather than the one that ships. I want the helper to pass productionLayout: true. I will confirm that MainWindow's constructor accepts that argument and what it turns on, since the window code is not changing alongside this.

Once the production layout is in use, a couple of lookups are probably too strict. The loop buttons are found by an exact tooltip match that includes the NumPad hint. The production tooltips may word or format that hint differently. The important part is which button it is, not which key is bound, so I will match on whether the tooltip starts with "Set loop start" or "Set loop end". Matching on a prefix still separates the two buttons. I have to pattern-match the tip as a string first, because GetTip returns an object. The loop toggle lookup, "Enable or disable loop", stays an exact match because nothing suggests its text changes.

The speed slider is currently found by Maximum == 2 together with Minimum == .2. The production slider's upper bound may be different. I will drop the Maximum check in both places: where the test sets the value and where it reads it back from the restored window. The risk is that another ParitySlider with a minimum of .2 also exists and Find picks that one. I will check that only one slider in the production layout uses that minimum. If two did, the "50%" text assertion could still pass while the wrong control gets checked.

What the test must still prove stays the same. Playback reaches Playing. Setting loop start and loop end and enabling the loop keeps the position within the loop bounds plus 150 ms. Setting the speed to .5 shows "50%". After closing and reopening with the same data directory, the playlist is restored, the loop bounds are restored, and the slider value is .5 to three decimal places. Because the restored window is built through the same CreateWindow, it also uses the production layout, so the round trip is tested on the real UI.